The menu test only checks that the selected gun object exists. It does not check that the player can see it. The gun models are built under the car but never painted, so the chosen gun may not appear at all. The test should confirm that exactly the selected gun is drawn and that the other five are not.

Today the test calls Find("Guns1_1") and requires every other Guns name to return null from Find. That only proves which gun objects are active. In the level builder each gun is made with Make under the car at the car's position, and its barrel children get positions of their own. The gun body is never passed to Paint, so it probably has nothing to render. I will add Paint(g) there. The test should then assert on what Host.Show() reports rather than on the scene graph, because the actual complaint is what appears on screen.

I match "object " + name + " " with a trailing space so that one name cannot match as the prefix of a longer one. I use Assert.DoesNotContain over the list of five unselected guns so that a failure names the gun that leaked through. The format of Show's output still needs a look to confirm it really prints "object <name> ". The other assertions about MainMenuActive and the PlCar2 parenting stay as they are.